On the profile screen, pressing the avatar button or the present button while no character data is loaded crashes or misbehaves, because the handler dereferences missing data. Those presses should do nothing instead of failing, so the screen stays usable whenever the profile has no character.

In the button switch of ProfileMain, the "AvaterButton" case sets is_edit_avatar, reads CharaData.master_id into edit_chara, and moves to "Menu_ViewCharacter". The "PresentButton" case stores this.CharaData as SelectedProfileData and moves to "Menu_Present". Neither case checks CharaData. When it is null, the avatar path throws a null reference. The present path passes null into the present scene, which probably fails there later. Other cases, like the one going to "Menu_Episode", don't touch CharaData, so they need no guard.

I'll add an early return in each of the two cases when CharaData is null. The avatar case then leaves is_edit_avatar unchanged and never changes scene. I'm not greying out the buttons, because that would need UI state work elsewhere, and a local guard at the point of use is enough. A test should press each button with CharaData null and confirm no exception, no scene change and no menu_system fields modified. It should also confirm both buttons still navigate when data is present.